Two profile bugs need fixing. After a restart, fetching the profile and saving it unchanged sends the wrong sex, because the dropdown shows the stored value but its selection is never set. After the share panel has been opened, the profile button no longer opens the personal data panel, because the profile keeps going to the share view. Users should see their stored profile kept and the profile button working as expected.

When GetUserInfo's callback fills the profile, it writes the stored sex only into DropdownUserInfoSex.captionText. The dropdown's value keeps its default, so UpdateUserInfo probably reads that default and overwrites the stored sex. The other problem is that _sharing is set when the share panel asks for the profile, and the comment says nothing resets it. So a later press of the personal data button sends the fetched profile to the share panel again. My plan is to look up the option whose text matches _userInfo.sex and set value to it, skipping the case where nothing matches, and still set the caption. I will also clear _sharing in the branch of ShowUserInfoOrLoginOrRegister that fetches for the personal data panel. That is the one place where the intent is clearly the personal panel, and resetting it in the callback would race with the share flow.

I will add tests for both. The first restarts, logs in, fetches, updates, then fetches again and checks that the sex is still "Female". The second, after a share, calls PopPanel and then the profile button, and checks that PersonalDataPanel becomes active.